In the layout loop of CorneredElements, the local variable that holds the offset between one element and the one before it is named `dim`. That name suggests a single dimension. The value is really the full step along the layout direction. Readers of the positioning code misread what is added to the previous position. The variable needs a name that says what it holds, and behaviour must stay exactly the same.

For every element after the first, the loop takes half the size of the current element and half the size of the previous one. It uses y when the direction is down or up and x otherwise, then adds `distanceBetweenElements`. The result is multiplied by `directionVector` and added to the previous element's localPosition. The comment already calls this sum a step: heights 2 and 4 with gap 0.5 give 1 + 2 + 0.5 = 3.5. The variable is called `dim`, though, which reads like a width or height and hides that it combines two half-sizes and a gap. I'm renaming it to `step` so it matches the comment.

This is purely a rename inside one local scope. The arithmetic, the axis choice, the use of `CalcualteObjectBounds` and the final assignment all stay the same. I'm leaving that method's misspelled name alone because it is outside this change. Nothing else references the local, so no other code changes. Existing layout tests, if any, should keep passing without changes.